In CutsceneDirector, the code that binds timeline control tracks to scene objects gives its cast clip asset a meaningless local name, `as1`, in every one of the roughly thirty track blocks. Anyone reading or extending this long run of near-identical blocks has to work out what `as1` is each time. I want the local in each block to have a name that says it is the track clip's control playable asset. The binding behaviour must not change. Each track must keep its tag, the cast must stay as it is, and lookup and assignment must stay as they are.

The method walks the timeline's tracks and checks each track's name against a long series of `if` blocks, including "Cage_Section3", "Quip_ZealotLeader" and "Zealots_Surround". Each block loops over the track's clips, casts `t.asset` directly to `ControlPlayableAsset`, and calls `_playableDirector.SetReferenceValue`. That call takes the asset's `sourceGameObject.exposedName` and the object that `GameObject.FindGameObjectWithTag` returns for a tag tied to that track. In every block the local holding the cast asset is called `as1`. The name tells the reader nothing. Because the blocks are so repetitive, a vague name in each one makes the whole section harder to scan and to review when a new track is added.

The fix is a rename only. I will call the local `controlAsset` in every block, including the first one, whose comments explain the cast and the tag lookup. The comments already talk about "control clips" and a `ControlPlayableAsset`, so the new name matches the wording around it. I am keeping the same name in every block on purpose. The blocks are copies of one pattern, and a consistent name keeps them visibly uniform.

The code itself invites a bigger cleanup. The blocks differ only in the track name and the tag string, so they could be folded into a single lookup from track name to tag, or into a helper method. I am not doing that here. The task asks for readability with no change in behaviour. A table-driven rewrite would change control flow and would risk typos in the tag strings. Some track names map to tags that differ from them, such as "Leader_Leave" to "ZealotWalkAway" and "TurnOff_Items" to "ItemsTurnOff". That would make the change much harder to check line by line. A pure rename keeps every tag string, every track name comparison and the direct cast exactly as they are, so the review only has to confirm that identifiers changed.

There are a few things to be careful about. Each `controlAsset` is declared inside its own `foreach` body, so the name cannot clash with another declaration across blocks, just as `as1` did not. I need to make sure the enclosing method does not already use `controlAsset` for something else in an outer scope. C# rejects a local that shadows another local of the same name in an enclosing scope, so a clash would show up as a compile error rather than a silent change. I also have to rename every use in each block, both the declaration and the `.sourceGameObject.exposedName` access, or the build will fail.

The behaviours noted in the comments stay as they are. The cast still throws when a clip on a listed track is not a control clip. `FindGameObjectWithTag` still returns only an active object, or null when none carries the tag. Nothing outside this method needs to change. The variable is local, so no callers, serialized fields or inspector bindings depend on its name.

For testing, a behaviour check is enough. Playing the cutscene should bind each named control track to the same tagged object as before. A play-mode test could load the scene, run the binding, and assert that `GetReferenceValue` for each clip's exposed name returns the object found by its tag. That pins down that the rename changed nothing at runtime. A clean compile plus that check covers the change.